The per-item state class in the item Pack and Go view model has a public field whose name is misspelled as `bomEffectiveRevsion`. The same misspelling appears in the XML doc comment and at every place that reads or writes the field. The typo makes the code harder to search, and it reads as careless in a class other code touches. I'd like the field spelled correctly, with the comment and all usages in this file updated to match. Behavior has to stay exactly as it is.

`ContextInfo` is a small public nested class holding per-item state: the item revision, the tip revision's iteration id, and the BOM effective revision the user picked. That last field is spelled `bomEffectiveRevsion`. The constructor loop sets it to null for each item. The selection-change logic sets it in two places: from the selected index in the revision list, and by matching the `ItemIterationId` of a `BOMEffectiveRevision` against the item's current iteration ID. The content-gathering code reads it to pick between the latest BOM and the history BOM, and then passes its `ItemIterationId` and `EffectiveDate` to `GetItemPackAndGoInfo`. The doc comment on the class repeats the misspelling.

There's nothing behavioral here. The name is just wrong. A straight rename to `bomEffectiveRevision` is the right scope. I'm not going to turn the field into a property or fix other naming oddities at the same time, such as the local `bomRevison` or the collection `m_contextInfoes`. Those would widen the change and blur a purely cosmetic edit. I'll leave them for a separate pass if anyone wants one.

Because the field is public on a public nested class, the real risk is references outside this file. Inside the file I need to update the null initialisation, the tip comparison in the BOM-type check, both arguments to the pack-and-go lookup, the index-based assignment, and the iteration-match assignment. The doc comment also names the field, so it changes too, or the comment would point at nothing. After that I still need a project-wide search for `bomEffectiveRevsion`, including any XAML bindings or reflection-based access. A binding path wouldn't fail at compile time, only silently at runtime. The compiler will catch any C# reference I miss.

The logic itself must not move. The Latest-versus-History decision still depends on the field being non-null and its `ItemIterationId` equalling `tipRevItemIterationId`. The later dereference for the lookup arguments also stays as it is. The rename has to leave both exactly as they stand.

Since the behavior is meant to be identical, no new test is strictly needed. A clean build plus the existing Pack and Go tests should be enough. If something were worth pinning down, it would be that picking the tip revision still yields a Latest BOM request and picking an older revision yields a History request with that revision's effective date. That would confirm the renamed field is still written by the selection handlers and read by the content gathering.